The colour-matrix window draws its preview with its own GDI+ code, and the batch conversion draws the filtered pictures with separate code. They can disagree, most visibly when a filter darkens: a darker colour should stop at black rather than come out wrong. The preview must show exactly what the conversion will write, and darkening in both must clamp channels at zero, so that a reduced brightness is trustworthy.

Right now SetColourSample creates a Bitmap the size of PictureBox_Original.Image, gets a Graphics from it, fills an ImageAttributes with the ColorMatrix built from the 25 text boxes, and calls DrawImage with it. The conversion in BulkPicMe does the same thing a second time: it sets up bmpSrcFilter, gFilter, srcRect and myImageAttributes, and repeats SetColorMatrix and DrawImage in every Grayscale, Negative, Black & white and Sepia branch. Neither Graphics nor ImageAttributes is disposed. With two copies, any fix to how a matrix is applied, such as clamping channels that a negative offset pushes below zero, would have to be made twice and could drift. The old comment about Mono's libgdiplus wrapping an out-of-range alpha makes me suspect the renderer cannot be trusted at the edges of the range, so the clamping should live in one place.

So I am moving the drawing into one shared routine, BulkPicMe.DrawColorMatrix(image, matrix), which returns the filtered bitmap. Each conversion branch will only build its matrix and the preview will call the same routine. SetColourSample keeps building cm from the boxes and shows whatever comes back. Converting the boxes with CType still throws on text that is not a number, the same as before. For tests, I want the preview on a red picture at brightness 25 to give green and blue 0 and red about half. I also want a Sepia conversion at brightness 35 to write black, not wrapped values, where the colours drop below zero, with alpha kept at 255.